When a ray is perfectly vertical or horizontal and its start point lies on or outside the drawing extents, the end-point computation falls through to the slope-based handling. That handling divides by a zero direction component and produces an infinite or invalid node. Such axis-aligned rays should be handled correctly wherever they start.

Right now the vertical-ray case, where ray.DirectionX is 0.0, is only taken when the product (xTopLeft - xStart) * (xBottomRight - xStart) is negative. That means xStart has to lie strictly between the extent edges. The horizontal case, where DirectionY is 0.0, has the same restriction on yStart. A vertical ray starting exactly on an edge or outside the extents fails that test and drops into the later slope branches. Those branches probably compute a slope from the direction components, so a zero component gives a division by zero and a NaN or infinite coordinate. The horizontal case is exposed to the same thing.

The simplest fix is to make each axis-aligned branch depend only on its direction component being zero. That sends every vertical or horizontal ray through the direct construction, which copies the start coordinate and picks the matching extent edge. The alternative is to guard each slope branch separately, but that adds checks in several places while the direct branches already produce a sensible answer. For a ray that starts outside the extents, the result is a point beyond the box rather than a true clip, and the slope branches likely would not clip that case meaningfully either. Tests should cover vertical and horizontal rays starting inside, on an edge, and outside, and check that the resulting coordinates are finite and use the expected edge for each direction sign.